The ignored-file check recognises Desktop.ini but not the common lowercase desktop.ini, so that system file is not treated as ignored. Lowercase desktop.ini should be recognised the same way as Desktop.ini, Thumbs.db and the other system leftovers.

IsIgnoredFileName strips the extension with GetFileNameWithoutExtension and compares what is left against a fixed set of names. One entry is "desktop.ini", but after stripping, desktop.ini becomes "desktop", so that entry can never match the file it was meant for. It would only match something like desktop.ini.bak. The "Desktop" entry catches Desktop.ini, but since the comparison is case-sensitive, the lowercase spelling falls through. Replacing the dead "desktop.ini" entry with "desktop" fixes this while keeping the existing pattern of exact string comparisons.

I'm keeping the change narrow. The comparison stays case-sensitive, so spellings such as "DESKTOP.INI" still aren't matched, and that probably deserves a separate look. The comment above the check also needs updating so it describes both spellings. A test should confirm that "desktop.ini", "Desktop.ini", "Thumbs.db" and "ehthumbs.db" all return true, and that an unrelated name returns false.